The help tree colours itself with generic theme slots that belong to other things: base and function text hover and press colours, the "good" colour's visited and hover states, and the small-text font. A theme cannot style the help tree without also changing unrelated controls, and the help tree does not match the other trees. The help tree should take its font from the theme's tree-view font and its background, hover, pressed and selected colours from the tree colours the theme defines for the project tree. This should follow the theme key scheme that the main window's colours are moving to at the same time.

Right now the tree setup reads the font with a single key, `App.FS[Enum_FontUsage.SmallT]`. It builds an eight-entry brush list from `BaseT`, `FuncT` and `Good` usages with `Over`, `Press` and `Visited` statuses. It also paints `UI_Tree.Background` with `Good`/`Over`. None of those slots means "tree". That is the root problem: the help tree inherits whatever a theme picks for button text or success colours. The theme keys are also being renamed elsewhere. The main window moves to `Topline`, `MainWindowButton` and `MainWindowCloseButton`, with `Gradient0..2`, `MouseOver` and `MouseDown` statuses. So I want this view on tree-specific keys in the same scheme.

I'll read the font with the two-key indexer, `Enum_FontUsage.TreeView` and `Enum_FontStatus.Normal`. I'll remap the list entry by entry and keep its shape, because the nodes index into it by position. Slot 0 stays null, and slot 1 is still the font foreground. Slots 2 and 3 become the `ProjTree` rest and pressed colours (`Gradient0` and `MouseDown`), and slots 4 and 5 become the same pair from `ProjTree_Selected`. Slot 6 becomes `ProjTree`/`MouseOver`. Slot 7 is `ProjTree`/`MouseDown`, so the comment that slot 7 repeats slot 3 still holds. The background comes from `ProjTree`/`Background`. I'm reusing the project tree's usages rather than adding help-specific ones so that both trees look alike and a theme sets them once. I'm also adding a `System.Windows.Input` using, as the related window files do.

On edge cases, colour lookups keep `?.Brush`, so a colour a theme lacks still becomes a null brush, as the comment promises. `FU` is dereferenced without a null check, as before. I still need to confirm that the two-key font indexer returns a unit for `TreeView`/`Normal` rather than null. A test should pin down that slot 0 is null and slot 7 equals slot 3. It should also check each slot against its expected usage and status, the background key, and that a theme missing a tree colour yields null brushes rather than an exception.